The SaveLog helper takes parameters named user, action, key, type and filepath. These don't say what callers actually pass: an application identifier, an operation type, a file key, a file type and an external path. Please rename them to match their real meaning so call sites read correctly. The written log format must not change.

Right now SaveLog builds a LogInfo with the current time, then copies each argument except filepath into a field of the same name. It derives extension from the filename by trimming dots. It writes one JSON object per line into a per-day folder under the application base directory. The parameter names mirror the LogInfo field names, not the meaning of the values. The "user" really identifies the calling application, and "filepath" is an external path rather than the local log path. That mismatch confuses anyone reading or calling the method.

I'm renaming only the parameters to application, operationtype, filekey, filetype and externalPath. filename keeps its name. I'm not renaming the LogInfo fields, because that would change the JSON keys in existing log files and break anything that reads them. Positional call sites still compile. Any caller that uses named arguments needs updating, which I still need to check. A test should assert that each argument lands in the same JSON key as before.